Sliders for double settings that have a range store float-precision noise. Sliding a double setting to 0.3 saves 0.30000001192092896 instead of 0.3. Such settings should save the clean value the slider shows. The test mod also needs a ranged double entry so this case gets exercised.

The slider path in the settings UI works entirely in float. It converts min and max with Convert.ToSingle, reads the current value the same way, and in the setter passes the float v straight to Convert.ChangeType for the entry's type. For float or int entries that is fine. For a double entry, though, widening a float produces its exact binary value, so 0.3f becomes 0.30000001192092896 in the config. Moving the slider to a double would ripple through the shared control, so instead I widen the float through its shortest invariant-culture text with double.Parse. That gives 0.3 exactly. The integer branch keeps SnapInteger as it is.

The test mod currently has only a float range (Volume) and an unranged double (Scale). I am adding a ranged double "Speed" bound to 0.0–2.0, so the existing tests can focus it, slide to 0.3, and assert that the stored value equals 0.3 exactly.